Clicking the add-licence button in FormLisans opens a FormRegister dialog that is never disposed afterwards. On Mono, the finalizer later disposes it, lays the dialog out with fonts that are already freed, and the whole program ends. The dialog should be cleaned up as soon as the user finishes with it, whatever the outcome.

Right now buttonAddLicense_Click calls ShowDialog on the FormRegister, calls UpdateLicenseInfo if the result is OK, and then lets the form go. A modal form is hidden, not disposed, when it closes, so its handles and fonts stay alive until the GC finalizes it. The crash comes from that late Dispose running on Mono. The existing test, RegisterDialogsLeftToTheFinalizerDoNotEndTheProgram, copies this leak on purpose: it cancels the dialog several times and forces GC.Collect and WaitForPendingFinalizers. That only checks the finalizer path, which is the path I want the code to stop using. So the fix is to dispose fr once ShowDialog returns, after the result check, so that both the OK and cancel paths release it.

I'm replacing the old test with one that follows a real user path. It clears LicenseKey, types a made-up code into textBoxLicenseCode, presses buttonOK, accepts the warning box that follows, and lets the dialog close. The test keeps the form it was shown and asserts two things: that it is a FormRegister, and that IsDisposed is true after the handler returns.